The owner-drawn combo box has two problems when it paints its items. First, every repaint creates new text brushes and never releases them, so a list that redraws often keeps piling up GDI objects. Second, the progress underline and its fade-out are meant to sit under the item being painted, but in the open drop-down list they always appear at the top of the list, not under the row they belong to. Items should keep their current colours, and each item's underline should appear at its own bottom edge and cover its own width.

The DrawItem handler returns early when e.Index is below zero. Otherwise it draws the item's text once or twice with DrawString, depending on e.State. When the state is None, it draws the text in BackColor and then in ForeColor at alpha 200. When the item is selected, it draws only the alpha-200 ForeColor pass. Otherwise, it draws in BackColor and then in full ForeColor. Every one of these calls builds its brush inline with new SolidBrush and never disposes it. The pens used for the underline already sit in using blocks, so only the brushes leak. Each repaint leaves one or two brushes for the finalizer. Over a long session with a timer driving repaints, that adds up to GDI handle growth.

I plan to create the three brushes once per paint, after the index check, as using declarations: one for BackColor, one for ForeColor at alpha 200, and one for full ForeColor. Every branch then uses these. I keep the colours exactly as they are, including the double draw without a background fill, because the blend it produces is deliberate and the comments describe it. Building all three brushes even when a branch needs only one or two costs little, and it is easier to read than creating brushes inside each branch. I could cache them as fields instead, but then I would have to rebuild them whenever BackColor or ForeColor changes. Per-paint creation avoids that bookkeeping.

The second bug is in the coordinates. The underline for ResponsePaintTimer Stage 0 and the clear-and-fade for Stage 1 both draw from x = 0 at y = e.Bounds.Height - 1. Those values are relative to the item, but Graphics here works in the control's coordinates. For the edit portion, Bounds starts at or near the origin, so the line looks correct there. In the drop-down, every item after the first has a nonzero Bounds.Y, so its line lands on the first row and overpaints it. The comment above that block already says the line belongs inside the item being painted, so the code has simply drifted from its intent. The fix is to use Bounds.X as the start, Bounds.Bottom - 1 as the y value, and Bounds.Right, or X plus Percent times Width, as the end.

The thickness stays the same: 4 for the progress line and 5 for the clear-and-fade. The Stage 1 clear pass is still what stops strokes from earlier ticks piling up. It now clears the right row, so a neighbour's underline no longer wipes text on the first row. The pens are centred on Bottom - 1, so part of each stroke still falls outside the item rectangle. Before, the stroke sat in the same place relative to its row, so I keep that as it is. The alpha computation from Percent is left as it is. Its comment notes that Color.FromArgb throws for a Percent outside 0 to 1, and the timer must still keep Percent in that range.

Nothing else in this handler needs to change. Text drawing already used e.Bounds as the layout rectangle, so it was positioned correctly all along. I should still check whether any other owner-drawn control in the project uses the same origin-at-zero pattern.

A test should open the drop-down, run the response timer with a later item being painted, and check that its underline appears along that item's bottom edge and that the first row is untouched. It should also confirm that the line grows with Percent across the item's width. For the leak, the process's GDI object count should stay flat across many forced repaints. The three text states should render with the same colours as before.